Students whose school is outside India but who are not marked as NRI are charged in INR, while they should pay in USD. Outbound HTTPS calls also still offer SSL 3.0 alongside TLS, and that obsolete protocol should no longer be offered.

Right now the payment amount is chosen only from typeofnation. One branch calls checkpaymentamount("inr"), and the else-if gives "usd" only when typeofnation equals "nri". A student whose Session["sfb_schoolcountry"] is not "111" (probably the code for India) but who did not select NRI falls through the first branch's condition into neither, or into INR, depending on the earlier test. I'll widen the else-if so that a non-"111" school country also yields USD. I won't add a separate branch, because the USD path is identical. Because of short-circuit order, the country check only runs when typeofnation is not "nri". The session key has to be present here: if it is null, ToString will throw. That needs a look in case the key is not guaranteed to be set at this point.

Separately, ServicePointManager.SecurityProtocol ORs in Ssl3 together with Tls, Tls11 and Tls12. I'll drop Ssl3 here and at every other call site that sets the same value: the payment response handler, Salesforce, LeadSquared and the exchange-rate requests. That keeps the whole app consistent. A test should check that a non-"111" country with a non-NRI type gets the USD amount.